The KKTC central bank rate lookup breaks on any machine whose culture does not use a comma as its decimal separator. Under en-US, a EUR buying rate of 49.1000 comes back wildly wrong. A failed sheet load also makes the lookup keep stepping back one day at a time with no end. Rates should parse the same in every culture. The backward search should give up after a few days and return zero rates instead of searching indefinitely. Tests should hold both behaviours in place.

Today KKTCKurGetir reads each rate from the service's XML by replacing dots with commas and calling Convert.ToDecimal under the current culture. That is right only where the comma is the decimal separator. In en-US the comma is a group separator, so the value comes out scaled up instead of failing. The service writes rates with a dot, so reading them with CultureInfo.InvariantCulture and dropping the Replace fixes it for every culture. Forcing Turkish formatting would keep the code tied to one locale.

The catch block retries the previous day whenever a load throws. Its guard, dovizAlis == decimal.Zero, is always true because dovizAlis is never assigned, so the recursion has no bound. I will add an optional counter parameter, passed on as counter + 1, and only retry while counter <= 3. That covers the requested day and the four days before it. A default value keeps existing callers compiling. The reader should also be closed in a finally block so that each failed attempt releases it.

In the tests, I rename both facts to say they hold in any culture, and the first also that fallback is limited. For KKTCKurGetir, a request five days after Cuma should keep that requested date as Tarih and leave DovizAlis at 0. After the culture is switched to en-US, the EUR buying rate on Cuma must still be 49.1000. KurOkuKKTCMB probably goes through the same parsing, so under en-US I also pin the USD rate on Cuma with type 1 at 42.0505 and the JPY rate with type 0 at 0.274. Setting CultureInfo.CurrentCulture leaks into later tests, so I need to check that the test class restores it.